Printing a slip without preview does not work under Mono. When no default printer is configured, the no-preview path hangs forever, because the preview pass fails before EndPrint ever runs. When a printer is configured, the call to Print does not send the pages to the printer. Slips printed without preview, such as from the sales-slip screen, need to reach the default printer, and a missing printer should leave the dialog instead of freezing the UI.

When GiPrintExecuteView is 0, the code busy-waits with Application.DoEvents until GiPrintExecuteOnOff leaves 0. EndPrint is what sets that value to 1 or 2. With no printer, the preview pass fails before EndPrint, so the loop spins forever. I'll also stop the wait when fiPrinterOn is not 1. Nothing would be printed in that case anyway, because the print check already requires fiPrinterOn == 1. The form then falls through to ftFormClose.

The second problem is that Mono's preview control leaves its own preview controller attached to printDocument1. A later Print call then renders into the preview again instead of going to the printer. Rather than recreating the document or detaching the preview, I'll set PrintController to a new StandardPrintController right before each Print call. That has to happen in both places that print: after the no-preview wait, and in the path gated by OnOff 1 and fiPrinterOn 1. A test should drive SetPrinterFrm with no preview and the MchChit layout against a CUPS PDF default printer, then check that the PDF text contains the slip number and the goods name.